The popup and block controls take their child-control names and captions from two internal constant holders called `M` and `CT`. Those names say nothing about what the classes hold, so anyone reading `webSkins.Name = M.PopupSkin_webSkins` has to go and look them up. The holders should have descriptive names, and every call site should read clearly. The constant values and the behaviour must not change.

In this popup, the code after `InitializeDialog` sets `webSkins.Name`, `lableSkinInstructions.Name` and the popup's own `Name` from constants on `M`. The block controls, such as the up/down slider and the sunblind block, read names and captions like `CT.Controls.Standard.Block.Sunblind` and `CT.Text.Position`. The summaries on the two classes already describe them as "names given to the child controls of the popups" and "names and captions of the block controls' parts". So I am renaming `M` to `PopupControlNames` and `CT` to `ControlNames` to match those descriptions. I am keeping the constant names and the string values as they are, because the designer relies on these values matching its field names.

Because both classes are internal constants, only the references inside this assembly need updating. In this file that means the three `M` references. The block designers that use `CT.Controls...` and `CT.Text...` also need updating. I still need to search the project for any other uses of `M.` or `CT.`. The short name `M` is easy to miss, and a `using` alias could hide a reference. The compiler will catch anything left behind. A test only needs to confirm that the controls still get the same `Name` strings, for example that the popup is still named "PopupSkin" and the list is still named "webSkins".